When a rewarded video is shown from a later scene, the reward set up by an earlier caller can still fire, so an old, possibly destroyed screen gets rewarded again. Each rewarded video should reward only the caller that showed it, so rewards such as doubled coins are granted exactly once.

ShowAdMobRewardedVideoAd takes a reward callback from each caller. The board builds its own AdManager, and the win panel's double coins now goes through MenuLogic2d.PressDoubleCoinsButton, which doubles the coins and opens the "Congrats!" popup. The rewarded event probably outlives the scene that subscribed to it, and each call probably adds its handler without removing the one before. A new scene's AdManager becomes Instance, but the old subscription still fires and rewards a caller that no longer exists. I still need to confirm this in AdManager. My fix is to keep the handler of the current call and detach the previous one before attaching the new one. One alternative is to clear handlers when a new AdManager wakes up, but that misses two calls in the same scene. Detaching inside the show call covers both cases, and it also has to handle a null reward callback.

The test makes an AdManager, steps the engine so it starts, and shows a video with one counter. It then makes a second AdManager, steps again, and shows a video with a second counter. Each counter should be exactly 1, so the first caller is not rewarded a second time.